Object detection joins pixels that touch only at a corner in one diagonal direction but keeps them apart in the mirrored direction, so results depend on orientation. Corner-only contact should never join two objects, whichever side of a run it is on.

ScanLine.overlaps compares only columns: it rejects when s ends before x, or when s starts at or after x + w. The second check treats a run as the half-open range x to x + w, but the first uses a strict less-than. So a run whose end s.x + s.w equals exactly x still counts as overlapping, even though its last pixel sits one column left of this run's first pixel. On the right side, s.x equal to x + w is already rejected. The result is one-sided 8-connectivity: a corner touch to the left merges, and the same touch to the right does not.

I will make the left check inclusive with less-than-or-equal, so both sides use the same exclusive end. That gives plain edge-adjacency. Widening the right check instead would give full 8-connectivity, but that changes which objects merge everywhere. Runs that share even one column still overlap, including single-pixel runs. Other callers of overlaps probably rely on the same semantics and still need a look. The test should place both mirrored diagonal pairs in one small image with minArea 1 and expect four separate objects. Then neither direction can regress unnoticed.